The alarm states window misbehaves in two ways. Dragging it by the caption never confines the cursor as intended, and once a clip is in effect it is never released after the drag ends. The object list also ignores the selected regions: each object gets a row once per selected region rather than once, and only if it belongs to one of them. Dragging should confine the cursor only while moving, and the list should match the filter.

WndProc computes cursorClip when it sees message 0x161 with wParam 2. That value is not the caption button-down message. It should be 0xA1, WM_NCLBUTTONDOWN, with wParam 2 meaning HTCAPTION. So the rectangle is probably never computed, and WM_MOVING (0x0216) keeps applying an Empty clip. Nothing clears Cursor.Clip when the drag finishes either. I'll switch the case to 0xA1, fix the comments that refer to it, and add WM_EXITSIZEMOVE (0x0232), which resets the clip to Rectangle.Empty. The related form needs the same correction: it named 0x0216 as WM_EXITSIZEMOVE and never released the clip. Both forms end up with matching handlers.

In the states fill, current_regions is split on \W+, and the loop body runs for every piece without checking rowData.region. Each object therefore gets one row per piece. I'll skip pieces that don't equal rowData.region and break after the first match, so a row is added at most once. Skipping is better than building a set first because the inner loop already carries the row-insertion and title-update logic. Matching is exact, since the check compares strings with !=.

Some edge cases still need a look. "All Regions" splits into "All" and "Regions", so I must confirm how that selection reaches this loop. Region names containing spaces or punctuation would also be split by \W+. Tests should pin down that a cursor clip is set during a caption drag and is Empty after it. They should also check that an object outside the selected regions gets no row, and that one inside gets exactly one.